In LevelTwoGameFive, the code that picks which differences to remove from the screen and the code that places check marks on a found pair use vague or misleading local names. Examples are `edges` and `edges1` for the screen bounds, `itemM` and `itemR` for the two copies of the object, and `rightObject` and `leftObject` for what are really name strings. Sibling game scripts are being moved to a shared naming scheme, and this file should read the same way, so the left/right logic is easy to follow and compare. Behaviour must not change.

RemoveFromScreen takes two points from cameraLeft with ViewportToWorldPoint, at viewport (0,0) and (1,0) on the near clip plane. Only their x values matter. The while loop keeps drawing a new randomRemove until the chosen left-side object lies more than 0.2 inside both edges. The points are called `edges` and `edges1`, which says nothing about which side each one is. In the spawn-check method, `rightObject` and `leftObject` are strings that hold object names, not GameObjects. `itemM` is the left copy and `itemR` the right copy. The "M" is unclear, and a reader has to trace the Find calls to see which side each variable is.

The sibling scripts are settling on a common set of names. LevelOneGameSix uses `screenBoundsLeft` and `screenBoundsRight` for the same viewport points. LevelTwoGameOne uses `nameRight`/`nameLeft` and `hiddenObjectLeft`/`hiddenObjectRight` in its SpawnCheckImage. Adopting the same names here lets the scripts be compared line by line. That matters because the logic is nearly duplicated across games. I could pick names like `screenBottomLeft`, as LevelOneGameFive does, but the bounds names say what the values are used for, and LevelOneGameSix already matches that form.

This is a pure rename of locals. The meaning of each value stays exactly the same. The check mark on canvasRight is still placed with InverseTransformPoint from the right object's position. The left object's collider is still disabled after the first check mark and the right object's after the second. The second mark goes on canvasLeft using the left object's position. The sibling index 0 calls and the 0.8 scale stay the same. The branch on split[2] == "Right" still chooses which name comes straight from item.name and which one is built as "Object_" + split[1] + "_Left" or "_Right". The redraw condition keeps its strict comparisons and its 0.2 margin.

The edge cases are the existing ones, and I am not changing them. If an object name has fewer than three underscore-separated parts, split[2] fails, as the comment there notes. GameObject.Find returns null if the partner object is missing. The while loop can spin if no object fits inside the bounds. A rename must not touch any of these. It just has to keep every use tied to the same value. The easy mistake is to swap left and right while renaming, so I will check each reference carefully. `hiddenObjectRight` must feed the canvasRight placement and the last collider disable. `hiddenObjectLeft` must feed the canvasLeft placement and the first collider disable.

Nothing outside these methods refers to these locals, so no other code in the file needs to change. The other game scripts are being renamed alongside this one. The remaining ones still need a look to confirm they follow the same scheme, but that does not block this file.

A test should show that behaviour is identical. For a name like Object_3_Left or Object_3_Right, both check marks appear over the correct objects on the correct canvases, and both colliders end up disabled. In RemoveFromScreen, objects within 0.2 of either camera edge must never be picked for removal. Any existing play-through or scene check for this game should give the same results as before.